The constructor layout code for the Robocopy GUI form stores the anchor style for the three path text boxes in a one-off local variable named `top`. Every other control spells out its anchor flags inline. The name suggests a top-only anchor, but the value also anchors left and right, which is misleading. Each `place` call should state its anchors directly so the layout reads consistently. Behaviour must stay the same.

Right now the constructor sets `top` to Top | Left | Right and passes it to `place` for `sourceBox`, `targetBox` and `filesBox`. All the other calls write their anchors out in full: the labels use Top | Left, `paramList` uses all four sides, and `valueBox` and its label use Top | Right. The variable saves a little typing, but the name `top` hides the Left and Right flags. Someone scanning the block could easily think those boxes stretch differently from how they do. Rather than renaming the variable, I'll inline the expression at the three call sites. That matches the style of every other line, and it lets each row of the layout be read by itself.

The change is purely cosmetic. The flag combination handed to `place` is identical, so the text boxes still stretch horizontally with the form and stay pinned to the top. Positions and sizes are untouched. Nothing else refers to `top` within the constructor lines I'm changing, but I'll still confirm it isn't used further down before deleting it, or the build fails. There's no meaningful new test. A quick manual resize of the window should show the three path boxes still widening with the form.